The Show() dump of the test host lists the scene, texts, sprites, sliders, pages, ship, enemies and music, but not which buttons can be clicked right now. Now that a level opens on a launch window that waits for its button, tests and whoever reads the dump need to see the clickable buttons by name to know what to click next.

Show() builds its report with a StringBuilder and appends lines for the scene and for each Slider with its value, then walks each PagedRect to report the current page. Nothing in it says which buttons are on screen. That gap matters more now that GameRunMgr.OnInit calls LaunchGameMethod(false), so the launch window stays open and play waits for SuspendGameBut. The tests now run "click SuspendGameBut" after StartBut and RestartBut, and a dump that names the available buttons makes it plain where a run is stuck.

I'll add one line, "Buttons:", that lists every Button found by FindObjectsOfType whose interactable flag is set, joined by spaces. I'll use the plain name and not PathOf, because that matches what "click" takes. Disabled buttons are left out so the line only shows what a click can act on. The line is still written when no button qualifies, which is itself useful. I'll also update the summary comment to mention buttons.